In ConfirmController, a few local names make the code hard to follow. The flag that records whether the player already holds an enemy card is called `Last`, which suggests "final item" rather than ownership. The parameter of `SwitchArrow` is called `_check`, which says nothing about which arrow it selects. Rename both so the intent reads directly, without changing behaviour.

In the card handling branch (when cardId is above zero), a boolean starts false and is set true whenever any entry in Gamemanager.Instance.UserData.EnemyUserData has an EnemyId equal to cardId. The loop never breaks, so every key is checked. The flag then decides whether to look up the existing EnemyUserData by cardId. Its name, `Last`, points to "the last element", which misleads anyone reading the lookup. I will call it `isOwned` and update the explanatory comment to match. `SwitchArrow` sets NormalArrow active with its argument and FulLArrow with the negation. Its summary already says true means the normal arrow, so `showNormal` makes call sites self-explanatory.

These are local renames, so no callers or serialized fields change. I am deliberately leaving alone the loop itself, which could break early or use Any, and the odd `FulLArrow` field name, which may be wired in the inspector. I want to keep this purely cosmetic. The existing behaviour should hold: an owned card takes the lookup path, and exactly one arrow is active.